The icon-loading code in the application services has two methods that assign their result to a local and return it after the try/finally or using block. The pattern adds noise without adding anything, and it makes these methods harder to read next to the rest of the codebase, which is being tidied at the same time. The methods should read cleanly while returning exactly the same values and still releasing and disposing resources as they do today.

Today the method that lists icon names builds a ResourceManager and declares a List<string> result before the try. Inside the try it assigns the filtered keys from GetResourceSet(currentCulture, true, true), keeping only entries whose value is a MemoryStream. The finally calls ReleaseAllResources, and the result is returned afterwards. GetIcon does the same with an ImageSource local: it opens the resource stream, builds and freezes a BitmapImage inside using (resourceStream.Stream), stores it, and returns after the using block. Neither local does any work. They only move the return out of the protected region. Returning directly from inside the try and the using gives the same behaviour in C#. The finally still runs ReleaseAllResources, and the stream is still disposed before control leaves. The list is fully built before the return, so releasing the resources afterwards cannot affect it. Likewise the BitmapImage is already frozen, so disposing the stream once it has been read does not hurt it.

I am keeping the catch (Exception) path in GetIcon untouched, so failures behave as they do now. Other files are getting similar tidy-ups in the same pass, such as clearer local names and simpler lock statements, but nothing outside these two methods depends on this. A test should confirm that the name list still contains only the MemoryStream entries and that GetIcon still returns a frozen image for a known name.